`CommonFlowHandle` in `TimeStateEventFlowHandle` hangs the game when `PlayerData.TimeNow` is in neither time-state array. It logs the same error and dumps player data on every pass, forever. It should report the bad value once and return, so a corrupt time value no longer freezes play.

`CommonFlowHandle` runs a `while (true)` loop. Each pass checks `LeftActionTime` and whether `TimeNow` belongs to one of the time-state arrays. The valid branches hand off to another state and `break`. The fallback branch logs that `ACTION_TIME_STATE_ARR` does not contain `TimeNow` and calls `GlobalFuncs.ShowAllPlayerData()`, but it does not exit. Nothing in that branch changes `TimeNow`, so every later pass takes the same path. The existing comment admits the loop never ends in this case. The result is an endless stream of log output and a frozen main thread.

The smallest fix is a `break` after the error and data dump. It matches the exit used by the other branches. I could instead throw, or force `TimeNow` to a default value. Throwing risks breaking callers I have not checked. Forcing a value would hide the corruption. With the `break`, the controller simply gets no handoff in this case, and whether callers cope with that still needs a look. The comment above the loop also has to be updated to describe the new behaviour. A test should set `TimeNow` to a value outside both arrays and assert that the method returns, logging the error once.